Ledger control-detail reports, and other ledger queries that combine bills, deposits and other transactions, break when a bill number contains letters, such as "B-510". Deposit rows sit in the same result, and the query fails instead of listing both, so a normal alphanumeric bill number makes the report unusable. Every transaction's document number should appear as entered, letters included, beside deposit numbers. Separately, on accounts controlled by "Vendor", the Control column shows a vehicle stock number where a vendor was recorded. It should show that vendor's name.

The control-detail queries in this class are built from several SELECTs joined with UNION ALL, one per source. Each branch feeds its own number column into thisDocument. The deposit branch passes DepositHeader.DepositNumber through unchanged. That column is probably numeric, while bill numbers are free text. When a UNION mixes a numeric column with a character column, SQL Server resolves the result type by data type precedence and picks the numeric type. It then tries to convert every bill number to a number. "B-510" cannot be converted, so the whole query errors out, even though each branch works alone. A bill number made only of digits hides the problem, which is probably why it has gone unnoticed.

I want the result column to be character data, so the deposit branch has to produce text. I'll wrap the deposit number in CONVERT(varchar(50), ...) in every deposit branch across these queries: the plain and negated variants, and the indented one further down. I'd rather not change the column type in the schema. That is a migration with wider reach, and every other reader of DepositNumber would then need checking. Converting the bill side to a number is not an option, because the letters are real data. Doing the conversion in C# after the fill comes too late, since the failure happens on the server. A width of 50 should cover any deposit number, but I still need to check it against the widest document column in the other branches so nothing gets truncated. A NULL deposit number converts to NULL, so it behaves as before.

The same UNION shape exists outside this file. Another query in the DataAccess layer aliases DEH.DepositNumber AS Number and needs the same conversion. I also need to look for any ORDER BY or comparison on thisDocument. Once the column is text, sorting becomes lexical, so "10" sorts before "9". Any such case needs review rather than being assumed harmless.

The second problem is in the row loop that fills strControl. Under the "Vendor" case, the condition is backwards. A thisControl of zero goes to oDaVendor.GetVendorName, and any nonzero ID goes to oDaVehicle.GetStockNumber. For an account whose ControlledBy is "Vendor", a real control is a nonzero vendor ID, so the report looks it up as a vehicle and shows the wrong value or nothing. I'll flip the test to != 0 so nonzero IDs get the vendor name, and fix the comment next to it. Zero still falls through to GetStockNumber. I should confirm that GetStockNumber returns something harmless for zero, probably an empty string, rather than throwing.

Tests should exercise both fixes through GetControlDetail. The first saves a bill numbered "B-510" and a deposit against the same account on the same day. It asserts that the call raises no message box and that the Number column holds "B-510" on one row and the deposit's number, as a string, on the next. The second makes a liability account, sets ControlledBy to "Vendor", posts a journal entry line with a vendor's ID as control, and asserts that the Control column shows that vendor's name.

A similar regression test for the post-dated costs query would be worthwhile, with a lettered bill number on a delivered vehicle, because that query unions the same sources.